Several test classes each carry their own private copy of the helper that runs an action while a timer closes the modal boxes it opens and collects their text. The copies have drifted apart: different intervals, different rules for which forms to close, whether list view rows are read, whether the timer is stopped on failure, and special handling of search screens. Tests should share one consistent behaviour, so a fix to dialog handling lands everywhere at once.

In this file, Responder starts a 100 ms timer and runs the action inside try/finally so the timer always stops. On each tick it closes every open form that is Modal and not InvokeRequired by setting DialogResult to Cancel, after recording its text through Texts. Texts walks child controls and also reads ListView subitems. Abertas only turns Application.OpenForms into a sequence of forms. Other test classes have near copies that differ. One closes forms whose DialogResult is still None, without an InvokeRequired check. Three use 200 ms and no finally. Two text readers skip list views. One closes forms whose type name starts with "Sel" through btnBrabevexClose_Click. Another passes SelPeriodoApuracaoPISCOFINS to a callback just once.

Rather than pick one class's copy and make the others reference it, I am putting the helpers in a single static class, RegistroTeste, and importing it with using static. That keeps call sites short, so Responder(...) here compiles unchanged. The search-screen variants become named helpers, ResponderFechandoBusca and ResponderBusca. A single Responder with a long list of options would hide what each test expects. The shared text reader should read list views. Assertions use Contains, so extra text does no harm. Timer stopping belongs in finally everywhere.

Files whose copies had no InvokeRequired check, or no finally, change behaviour slightly, so their tests need another run. The existing tests here should pass unchanged. That includes the one that relies on closing the modal box, which pins down that messages are still captured and closed.